The Dashboard code has small bits of noise that make the build output cluttered and the code harder to read. Some calls convert to string values that are already strings: the token type comparison, the sic argument, and exception messages. A couple of catch blocks declare an exception variable they never use, which produces compiler warnings. I want these cleaned up so the project builds with fewer warnings and the code reads plainly. Runtime behaviour, messages shown to users and logged text should stay exactly as they are now.

Several spots call ToString() on values that are probably already strings. getCreditCount compares tokenType.ToString() against "trialToken", but tokenType is declared as string. The error handlers pass er.Message.ToString() to WriteErrorLog.ErrorLog, and Exception.Message is a string. The error path that calls adddataAsync passes sic.ToString(). I still need to confirm that sic is a string in that scope, because dropping the call only compiles if it is. Two catch blocks, the "task not started yet" one and the "run as administrator" one, declare er and never use it, which raises unused-variable warnings.

The fix is to remove the redundant conversions and catch plain Exception where the variable isn't used. I'm keeping the broad catch instead of narrowing it to specific exception types. Narrowing would change which failures reach the MessageBox, and this is meant to be a behaviour-neutral tidy-up. There is one edge case. tokenType.ToString() and tokenType.Equals both throw on null, so dropping ToString leaves null handling as it is. er.Message also keeps its behaviour, since calling ToString on a string returns the same value. The other file gets the same kind of cleanup: string literal concatenation folded into one literal, a stray double semicolon, and redundant parentheses. None of those touch logic either.

Because nothing is meant to change at runtime, a test should pin that down. getCreditCount with "trialToken" should still return false. The invalid-input path should still record the same strings through adddataAsync. The error log should still receive the exception text and message unchanged. A clean build with fewer warnings is the main check.